The game-instance base class under GameCore.Data.MapObjects is full of casts that do nothing. Nulls are cast to their own field types, `this` is cast to object, `instanceId` is cast to int, lambdas are wrapped in explicit Func casts, the tick subscription goes through `as IDisposable`, and `tails` is cast to IConnectionCollector. This noise makes the serialization and subscription code harder to read and review, and it hides the real types involved. Please remove the redundant casts here, as is being done across the codebase. Nothing must change at runtime: state ordering, messages and tick subscriptions must behave exactly as before.

This class collects its state fields in the constructor through ReflectionUtil.GatherStateFieldsSortedByPhaseAndName. It subscribes Update to GameTimer.tickStream at Lowest priority and adds the connection to `tails`. It builds create and update messages that carry InstanceId, picks the nearest anchor with OrderBy, and nulls out its references on teardown. Almost every one of these spots has a cast that the compiler would infer anyway: `(object) this`, `(GameInstanceUpdateInfo) null`, `(int) this.instanceId`, the `(Func<Point, float>)` lambda wrapper, `(ConnectionCollector) null`, `(Level) null`, `(SpawnData) null` and `(string) null`. The result reads like machine output and obscures what the code is doing.

Most of these removals cannot change meaning. Assigning a bare null to a typed field or local is identical to assigning a typed null. OrderBy already has explicit type arguments `<Point, float>`, so the lambda converts to the delegate without help. Dropping `(int)` on `instanceId` compiles only if the field is already int or implicitly convertible to it, so the compiler enforces that. If it ever became long, the build would fail rather than silently narrow. That is what I want.

Three spots need a closer look. First, `GatherStateFieldsSortedByPhaseAndName((object) this)`: if ReflectionUtil has an overload taking a more specific type, dropping the cast could bind to it and change the gathered field order. That order must stay identical because sender and receiver walk the states in the same sequence. I'll check the overloads before touching it. Second, `Listen(...) as IDisposable`: if Listen's declared return type already is or derives from IDisposable, the `as` is an identity conversion. If it weren't, the `as` could produce null and the connection would silently never be collected. Keeping the explicit `AddTo<IDisposable>` type argument pins the extension call, so the compiler confirms the type. Third, `(IConnectionCollector) this.tails`: this only needs ConnectionCollector to implement that interface, and I should confirm there is no competing AddTo overload that takes ConnectionCollector directly.

The same cleanup is going on in the related files. GameTimer drops its own `as IDisposable` on `_tickConnection`. The character-selection UI drops `(IConnectionCollector)` and Component/Behaviour casts. The point deserializer drops its float casts, and the flashbang code drops its cast of `LevelController.me` to GameInstance. I'll keep this file consistent with those and stop at cast removal here: no renaming, no touching the lock around tickStream.

Since nothing should change at runtime, the checks are about equivalence. The list of state fields gathered for an instance must keep the same order as before. Create and GetUpdate must still put the same instanceId into InstanceId. After Init, the tick must still call Update, and disposing `tails` must stop those calls. The nearest-anchor lookup must still return Point.Empty when there are no anchors. A clean build with no new warnings is the main evidence that overload resolution didn't shift.